Several MCP tool handlers copy each argument into a throwaway local (rfCopy, idCopy, and so on) or build a separate Func variable before handing work to the main thread. This is noise that obscures the call. Tidy these call sites so they read directly, with no change in behaviour.

In this Maker MaterialEditor handler, Execute parses filter, originFilter and includeDisabled from the arguments. It then copies each into rfCopy, ofCopy and idCopy, and only then passes a lambda calling Build to KKMCPPlugin.RunOnMainThreadSync with a 15000 ms timeout. The copies look like a guard against closure capture. That guard only matters if the captured variables change after the lambda is created, or if the lambda outlives the method. Here the three values are final by the time of the call. RunOnMainThreadSync is synchronous with a timeout, so Execute probably waits for the result before anything could change them. Capturing the originals directly is therefore equivalent.

I am applying the same inlining to the sibling Maker and Studio handlers, and to the NodesConstraints tools that assign to a Func<JObject> body. I leave the timeouts and the result wrapping untouched. A test only needs to confirm that filters and includeDisabled still reach Build unchanged.